When the host's mail settings configure delivery to a pickup folder, the mail helper still tries to send over SMTP on Mono. The TRS report mail and other mail should land in the configured folder, so tests and hosts without a mail server can deliver and inspect messages.

The mail helper builds a MailMessage and a plain SmtpClient with no arguments. It relies on the client to pick up system.net/mailSettings/smtp on its own. On .NET Framework that works, but Mono's SmtpClient does not read the delivery method or pickup directory from the settings. So a configured SpecifiedPickupDirectory is ignored and the send goes to a network host. The new report tests probably set up a pickup folder to capture the TRS mail, which is why this surfaces now.

I'll read the SmtpSection through ConfigurationManager.GetSection myself. Only when it says SpecifiedPickupDirectory do I set DeliveryMethod and PickupDirectoryLocation on the client, and I leave every other case alone. If the section is missing, nothing changes. The folder may not exist yet, so I'll call Directory.CreateDirectory first and use its FullName, which also makes the path absolute as the pickup location requires. A test should configure a pickup folder, send the TRS mail, and then check that an .eml file appears there with the expected recipient and an HTML body.